Effects render nothing through the ordinary (non-Z-sorted) path. The vertex buffer manager only supports drawing from a Z-sorted primitive list. Nothing creates the per-emitter drawing objects or prepares per-buffer vertex bookkeeping. Nothing allocates vertex memory each frame from the current particle counts, and nothing draws emitters in priority order.

Callers also need a way to throw away the current vertices so nothing is drawn until new vertices are built. They need to reach an emitter's drawing object by index as well. Separately, disposing the effect system leaves the rasterizer, blend, depth-stencil and sampler states it created undisposed.

Right now this class holds only the static scratch objects (`t_vertexinfo`, `t_shaderinfo`, `ctx`), a nested `VertexBufferContext` with a list of `VertexBuffer`, a handle and a max size, and a `Draw` overload that walks a `PrimZPList`. Nothing populates `vertex_buffer_array_` or sets `max_vertex_size_`, so there is no non-sorted draw path. Even the sorted one has no buffers to point at. The vertex manager side is being filled in to upload into a `DynamicVertexBuffer` and issue `DrawPrimitives`. That needs a caller here that allocates memory and hands it a context.

I'll keep a reference to the root node and one `VertexBufferContext` per vertex buffer slot. The slot count is passed in, so double-buffered builds each get their own handle and layout. Setup walks the emitters and builds one drawing object per emitter, chosen by its type with a `switch` over `EmitterTypeConst`. An unknown type asserts and returns null, and setup then fails rather than carrying a hole. Each slot gets its own `VertexBuffer` wrapping the shared drawing object. I sum `TotalBufferSize` over the emitters into `max_vertex_size_`. The root's child and push counts at that point are the maxima set earlier, so this is the worst case.

Per frame, beginning a vertex build sets each buffer's actual child and push counts and decides their sizes. It then asks the vertex manager for the total against that maximum and the previous handle. I store the request in a new `memory_info_` on the context, so ending the build can pass the same info back. `Alloc` returns -1 when it can't allocate. In that case every buffer is assigned -1 and the head is not advanced, so no offset is computed from a bogus base. On success, the buffers get consecutive offsets.

The non-sorted `Draw` sets the handle once, then goes through the emitters in index order, which is priority order. It skips an emitter that has no children, whose top buffer is -1, or whose drawing object reports it is not visible. The offset passed to `ctx` is measured from the first emitter's top buffer, because uploads are relative to the start of this slot's allocation. When allocation failed, every top is -1 and every emitter is skipped, so that subtraction never matters. Resetting sets the counts to zero, decides sizes and assigns -1 in every slot. After that, nothing draws until the next build. Exposing an emitter's drawing object by emitter and slot index, with an assert on range, lets the update side write vertices.

For disposal, the effect system's `Dispose` only calls `Finalize_` and clears the instance. I'll dispose every state in `m_listRasterizerState`, `m_listBlendState`, `m_listDepthStencilState`, `m_listSamplerState` and `m_SamplerStates`, then clear the four lists. Elsewhere, the manager's `Release` should dispose its dynamic buffers. The inverse-projection code must copy `projection_matrix_` before inverting it in place, so the stored projection isn't corrupted.

Tests should pin down the following. `max_vertex_size_` equals the sum of `TotalBufferSize` at max counts for each slot. A failed `Alloc` leaves every buffer at -1 and draws nothing. Successful allocation produces contiguous offsets, and draw offsets start at zero for the first emitter. After resetting, nothing draws until the next build. Invisible or empty emitters are skipped. An unsupported emitter type makes setup return false. Disposing the effect system disposes every created state.